After Help > License is previewed, choosing Print under Mono does not send anything to the printer. It opens another preview instead, so the licence text never prints. When a job does reach a real printer, the text is placed and wrapped wrongly, because Mono's printer graphics handle the page margins differently from its preview bitmap.

Printing should go to the printer after a preview, with the text laid out inside the margins. Two other user-facing flows also need test coverage so they don't regress:

- When the catalogue is close to expiry, the service's program update should be offered first, and then the expiry warning shown.
- File > Send mail in the report window should put the report's PDF into the outbox.

In RichTextBoxPrintable, Print() shows dlgPrint and calls prtDoc.Print() on the same PrintDocument that PrintPreview() already used. Under Mono, the preview leaves its own preview controller set on the document. The later Print() goes through that controller again and produces a second preview rather than a printer job. So before printing, I'll give prtDoc a fresh controller: a PrintControllerWithStatusDialog wrapping a StandardPrintController. That is simpler and more direct than trying to restore whatever controller the document had before the preview, which could itself be a leftover.

The page routine has a second Mono problem. It measures and draws with e.MarginBounds, which is in hundredths of an inch. On the printer Graphics, as opposed to the preview bitmap, Mono only places and wraps text correctly when the page unit is points. So when PrintController.IsPreview is false, I'll switch e.Graphics.PageUnit to Point and scale the margin rectangle by 0.72 to turn hundredths of an inch into points. MeasureString and DrawString then both use that rectangle.

The previous page unit has to be restored afterwards, because the same Graphics serves later pages and whatever comes after. Preview rendering stays on the current path: the rectangle is just MarginBounds, and the unit is left alone. The guard that prints at least one character per page stays, so printing still always ends.

For the test, I'll open RtfViewerForm with the real licence text and reach the box's private prtDoc by reflection. I'll hook PrintPage to record PrintController.IsPreview for each page. The flow is: close the PrintPreviewDialog as soon as it appears, call Print(), and press OK on the print dialog. The recorded sequence should be exactly one preview page followed by one real page. Before the fix it would be two preview pages.

The test helper that waits for a dialog currently only matches Forms whose type name contains "MessageBox". I'll give it a name parameter with MessageBox as the default, so it can also find Mono's print dialog form. The buttons in that form are nested, so the search for OK has to recurse through child controls.

The other two tests need a helper that answers every message box with OK or Yes and records each caption in order.

- **Expiring catalogue:** I'll build the catalogue database from the SQL script with ExpireDate set a few days ahead. I'll also add a newer DFPro release to releases.xml, reset isDBInitialized, and call GetDataBaseAccessor. The captions should come in the order DbExpired, NormalProgramUpdate, ExpirationWarningTitle. After that, daysToExpire should read 10, which is probably the warning window rather than the actual number of days left.
- **Send mail:** the test drives the report window's send-mail handler, fills in the SendForm, and expects one EmailStatus box. It then checks for a single .eml in the outbox that contains the recipient, DriveDesign.pdf as the filename, and PDF base64 content.

Between them, the tests change static state: AppPath, ProgramSettings, the user, the belt data, the expiry fields, and Mapi's outbox folder. So each one restores the state it changes in a finally block, and the catalogue test also restores releases.xml there.